In the two document line handlers (one inserts a detail line, one updates a detail line), the computed VAT amount for a line is held in a local called lineKdvTutari. Every neighbouring local uses the Turkish "satir" prefix: satirAraToplam, satirGenelToplam, and the request fields SatirToplami and SatirKdvOrani. The one half-English name breaks that pattern and makes the line totals harder to read and search for together. Rename it to match its siblings in both handlers. Nothing about the calculations or what gets written to the database should change.

Both handlers work the same way. They compute satirAraToplam as SatirToplami minus the four line discount totals and the M discount. They compute the line VAT as that subtotal times SatirKdvOrani over 100, and satirGenelToplam as subtotal plus VAT. The VAT value is then passed to the detail insert or detail update helper. It also feeds the five evrakKdvNToplami values, each of which takes the line VAT when SatirKdvOrani equals the matching Kdv1–Kdv5 and zero otherwise. When isNewDocument holds, it is passed on once more to InsertEvrakMasterAsync. So the one local appears in several places in each handler.

Nothing is broken. The problem is naming: lineKdvTutari mixes English and Turkish in a block where every related value is named satir-something. Someone scanning for the line totals by searching "satir" misses the VAT amount, and the mix suggests lineKdvTutari is something other than the line VAT. I'm choosing satirKdvTutari because it pairs exactly with satirAraToplam and satirGenelToplam and mirrors the request's SatirKdvOrani.

I'll do the rename by hand in both handlers instead of pulling the shared subtotal/VAT/total arithmetic into a helper. The duplication between the insert and update paths is obvious and tempting to fold together. But that would change structure, and this task is meant to be purely cosmetic with no chance of changing behaviour. The same goes for the chain of five ternaries. Folding them into a loop or array would be a separate cleanup. The handlers also differ in their surroundings: one calls InsertEvrakDetayAsync and the other UpdateEvrakDetayAsync, and their blank-line spacing around the isNewDocument block differs slightly. I'll leave all of that alone.

Edge cases are about scope, not values. The local is declared inside each handler's block, so the two renames are independent and the compiler catches any use I miss. I need to make sure no other local named satirKdvTutari already exists in those scopes, because a clash would fail to compile. The helper methods have their own parameter names, and those don't need to match since arguments are positional. I'll probably leave those names alone unless one of them also says "line". Whether any other method in the file or project still uses the old name is something to check with a search. No other code file needs to change, because the name never leaves the method bodies.

Each handler touches the same set of uses: the declaration, the genel toplam addition, the detail call, the five KDV bucket assignments, and the master insert argument. That is nine occurrences per handler, eighteen in total. After the edit, a search for lineKdvTutari should find nothing.

A test should confirm that behaviour is the same, not the naming itself. For a request with a known SatirToplami, discounts and SatirKdvOrani, the detail row should receive the same subtotal, VAT and grand total as before. Only the KDV bucket whose rate equals SatirKdvOrani should carry the VAT, and the others should be zero. For a new document, the master insert should receive those same values. Running the existing insert and update paths against a test database and comparing the stored totals before and after is enough. The build succeeding is itself the main check that all references were renamed.